The two native-call wrappers that take a string array, the one forwarding to DS4552 and DS2958, read their input through the general-purpose Array API. They call GetLength(0) for the count and GetValue with a cast for each element. For a plain one-dimensional string array this is roundabout and harder to read, and every element access does an untyped lookup and a cast. I want these methods to treat their parameters as the typed string arrays they are, with behaviour unchanged. I also want the nearby DS4656 comment to describe accurately why items must be strings.

Both wrappers do the same thing. They size a pointer array at sizeof(sbyte*) per entry, allocate it with NativeMethods.New, and copy each string into its own ANSI buffer with Marshal.StringToHGlobalAnsi. They then make the native call and free every buffer afterwards. Throughout, the element count comes from GetLength(0). Each element comes from GetValue(i), cast to string. The DS4552 call also receives GetLength(0) as its count argument. The parameters are declared string[], so none of this generality is needed.

The cause is plain style, not a functional bug. For a single-dimensional zero-based array, GetLength(0) and Length return the same value. GetValue(i) cast to string returns the same reference as indexing with [i]. The typed indexer avoids the object-returning lookup and the cast, and it reads the way the rest of C# reads. I will change every GetLength(0) on initStrings and Parameters to Length, including the uint conversions that feed the overflow check and the count passed to DS4552. I will change the two GetValue calls to indexers. Because Length and GetLength(0) agree here, the pointer-array sizing, the loop bounds and the native count stay numerically identical.

I am deliberately not reworking the loop shape. The while(true) with an explicit break, guarded by a 0 < Length check, could become an ordinary for loop. I could also hoist Length into a local, since iNumInitStrings and iNumParameters already hold it as uint. Those are larger edits to code that manages unmanaged memory. Keeping the structure means the allocation, fill and free passes visibly line up as before, so the edit stays a mechanical substitution that is easy to check. In DS2958 the native call still takes iNum from the caller rather than the array length, and I leave that as it is.

On edge cases, an empty array still skips both the fill and free loops. A null element goes to StringToHGlobalAnsi exactly as before, because the indexer and GetValue yield the same null, so that path does not change. A null array argument would fault on Length just as it faulted on GetLength(0). I still need a look at what the code before the sizing block does with that case.

The only other edit is the comment in DS4656. That method copies an IEnumerable into a string[] and says items must be strings "because the helper casts each one". Once the helper no longer casts, that reason is stale. The real constraint is that each item is stored in a string array, so the comment should say that. I should check how DS4656 actually converts each enumerator item, so the wording matches what it does.

A test should pin down behaviour equivalence. Passing three strings should produce a native call with a count of three and pointers to those three strings in order. An empty array should make the native call with a count of zero and free nothing. For DS2958, the iNum argument should still be forwarded as given, independent of the array length. If the native layer cannot be called directly in tests, a seam around NativeMethods is probably needed to observe the arguments.